GameScreen still has many fields and methods with short names that say nothing about what they hold. The selected worn-item slot, the chat scroll flag, its position and width, and the filtered text and its lines are examples. Tests that check chat scrolling, unequipping and text filtering read as riddles, and anyone changing this code has to trace each name to learn what it means. These members should have names that state their purpose, and every caller and test should keep working unchanged in behaviour.

GameScreen declares public members such as jy, ou, ot, os, oy and bad. It also has static arrays lq, lr, ls and lx, and methods cr, am, q, r and bt. Their doc comments and usage show what they are. jy is the index into EquipItems that the unequip button acts on. ou is set when a chat message starts scrolling, and ClearChat resets it. os is the horizontal position that UpdateFireworks moves down. ot is the width of the current chat text. bad is the array of lines that SetFilteredText breaks text into. The static arrays feed Utility.DrawEntities with text, x, y and style per entity. Nothing is broken, but the names hide intent.

I will rename these in place rather than wrap them in properties or add aliases. Aliases would leave two names for one thing and keep the old ones alive. The fields are plain public state that tests set and read directly, so a straight rename keeps every access pattern the same. I will call them SelectedEquipIndex, isChatScrolling, chatX, chatWidth, filteredText, filteredLines, EntityTexts, EntityX, EntityY and EntityStyles, and the methods FindPlayer, FillPlayerMenu, OnEquipMoved, OnBagMoved and UseItem. I am leaving lw and oq alone for now because I am not yet sure enough what they mean to name them well.

Every reference has to move with the rename. That covers this test file, the Utility tests that assign the entity arrays, Utility.DrawEntities itself, and probably other partial parts of GameScreen and the panel code that call cr, am or bt. A project-wide search for each old identifier should turn up the rest. Short names like q and r are risky to search for as text, so I will use symbol-aware renaming.

The tests only need their identifiers updated, and their expected values stay the same. Setting SelectedEquipIndex to 3 and clicking 11059 should still clear EquipItems[3]. After two chat messages, isChatScrolling should be true. One UpdateFireworks call should move chatX to 98, and after the first message scrolls off, chatX and chatWidth should be 100 and 36. filteredLines should keep the 90-character single line and the "word" split. If all of this still passes, the rename has not changed behaviour.